The shop item cell's setup code is noisier than it needs to be. It compares a bool to `true`, and it stores the button's affordability in a temporary variable that is used once. I want it tidied into direct expressions that read cleanly. The button text and interactability must behave exactly as they do now.

The setup in ShopItemCell sets ButtonText from `item.IsLastLevel == true ? "Max Level" : item.NextPrice.ToString()`. It then computes a local `interactable` as `item.IsLastLevel ? false : Data.Money >= item.NextPrice` and assigns that local to Button.interactable. The `== true` on a bool adds nothing, and the local does nothing but hold the value. I am writing the ternary straight into the assignment and dropping the comparison. I keep the ternary shape rather than rewriting it as `!IsLastLevel && Money >= NextPrice`. Both forms skip reading NextPrice at the last level, which matters because NextPrice indexes Prices at Level + 1. Keeping the existing shape makes that guard easier to see next to the comment above it.

The existing comments still apply. Affordability is still fixed when the cell is built, and I am not changing that. The matching cleanup in VariableReference inlines a temporary in the same way. Nothing else should need to change. A test should check that a last-level item shows "Max Level" with the button disabled, and that an item below the last level is interactable only when Money is at least NextPrice.